The partially completed assignments bar on the home screen never goes away. After a driver finishes the last pending task, the list comes back empty but the bar still shows, offering work that no longer exists. It should disappear once nothing is left.

Right now the refresh loads PartiallyCompletedAssignments from _homeDataAccess. It calls SwitchVisibility_Of_PartiallyCompletedBar(true) only when the count is above zero. An empty or null result never touches visibility, so once the bar is on, only some other path can turn it off. That is the bug. The comment even describes this "only turn on" behaviour. I plan to call SwitchVisibility_Of_PartiallyCompletedBar on every refresh, not only for a non-empty list. I still need to check how that method treats its argument and the list. An empty or null result must hide the bar, and a plain show/hide flag passed as true would not do that. The label text stays as it is: 0 and 1 use the singular text, higher counts the plural, and a null list leaves the number blank. With the bar hidden, that text should not be seen anyway.

A test should walk the real flow. First end an assignment with a POD still pending and open it from the bar. The stop should be labelled Pending, not Completed, which depends on the driver label for "Pending" now reading Pending. Then complete the POD and go back home. The bar must be gone, and the server must report the load as Completed.